When only prices are imported, the price lands in the master feed exactly as it appears in the file, without being converted from the pricing unit the user selected. A full feed-data import does convert it. As a result, master prices come out in the wrong unit after a price-only import. Price-only imports should convert prices the same way a full import does.

In SaveMatchingFeedsPrices, for every chosen mill where GetMasterFeedIndex finds a master feed with the same source ID, the code writes uFeed.oFeedDetails.nFeedPrice straight into moMasterFeeds.FeedPrice, stamps PriceLastEditedOn and sets IsFeedEdited. The value has not been passed through the selected pricing unit, while the ImportData path for an XF1 price file probably converts it with mGlobal.ConvertPrice and muPricingUnit. So a file priced in a different unit stores the wrong number. I could convert while the file is being parsed, but the full-import path would then likely convert a second time. The safer fix is to wrap the assignment in mGlobal.ConvertPrice(nFeedPrice, muPricingUnit) at this one spot and update the doc comment to match.

On the caller side, SaveImportedFeedPricesOnly should return True once SaveMatchingFeedsPrices succeeds. Otherwise the result reports failure even though the prices were saved. Feeds with no master match (index below 0) are still skipped, and nutrients are not touched. A test should import a price file with a pricing unit that is not the base unit. It should check that the master feed's price holds the converted value, that the other feed's price stays at 100, and that its nutrients are unchanged.